When a multiplayer or other non-regular game ends, the results screen's High Scores button should open the saved list, because players expect to see it whatever mode they played. The results form should also stop leaking window resources after each game.

At the end of a game, the results code returns early for any mode other than options.gameModes.singlePlayer. That keeps non-regular games out of the recorded stats, which is correct. The problem is that stats is never set on that path. So the High Scores button has no loaded list behind it in those modes. I want to build stats on that path too, the same way the regular path does: version, options values, 50, one score slot from scores.GetUpperBound(0) + 1, and 5. Then the button has something to display, while the early return still keeps non-regular games out of the record.

Separately, myResultsForm.ShowDialog() is never followed by a Dispose, so every game leaves a modal form's handles alive. I dispose it right after the dialog returns and before the main window is restored.

The sibling results and high-scores files probably need the same handling. A test should end a non-singlePlayer game, check that stats is non-null and that the high scores list opens, and confirm that no score is stored.